The subscriber repeats its error messages and Service Bus fragments as hard-coded literals in several places, including the ";EntityPath=" marker, the "data-synchronization-" topic prefix and the "production" environment name. When these literals drift apart, a single change has to be hunted down across services and extensions. Each message and marker should be defined once and shared, with behaviour staying the same.

In this listener service, the inbound connection string is validated in three steps, and each throws an InvalidOperationException with its own inline message. First it checks for a blank value. Then it does a case-insensitive check for ";EntityPath=data-synchronization-". Last, it checks that ExtractInboundInformation returned a non-blank topic name. The same ";EntityPath=" and "data-synchronization-" fragments are spelled out again in the connection-string extension regexes and in the topic name rebuilt there. PublishProductService already uses ServiceBusConstants.EntityPathPrefix but still has inline messages. So I'll use the shared ServiceBusConstants for the fragments and an ErrorMessages.ConnectionString group for the messages, and import the Constants namespace where needed.

The containment check here should become EntityPathPrefix concatenated with DataSynchronizationPrefix, so it stays the same string the inbound regex escapes and matches. The check and the extraction then cannot disagree. I'll also swap the handler's "production" literal for ServiceBusConstants.ProductionSubscription, keeping the case-insensitive comparison.

The message texts should keep their current wording, since logs or tests may match on them. A test should pin down four things: a blank string, a missing or wrongly prefixed EntityPath, and an empty topic each throw with the expected message; and ContainsIgnoreCase still accepts mixed-case input. I'll also check that the constant values exactly equal the old literals.